The mission-run wiring in the in-game modes reaches into every game, not just mission runs. Normal, item, find, speed and relay games should spawn their player, NPCs, rivals and chaser the way they did before mission runs were wired in. Mission runs will need a separate, cleaner approach.

Right now PCSpawn and NPCSpawn in RMMode always call SetMissionUserInfo from GameConnector.Instance.MissionRunUserInfo, whatever the game is. PCSpawn also assigns GameMgr.Player on every spawn. RMMode_Relay.spawnInit treats a non-null GameMgr.Player as a sign that a mission run has already made its runners, and skips its own spawning. Because every mode sets that field, an ordinary relay probably takes the mission shortcut whenever a player is left over. Non-mission games probably also read MissionRunUserInfo when it holds nothing useful.

The other setup code has the same spread. InitNPC is called for NORMAL, ITEM and FIND. initChaser returns early when Chaser_idx is below zero. TEAM builds both relay teams from the mission decks through RelayTeam. I'd rather remove all of it together than guard each spot with IsMissionMode(), because the pieces depend on each other. Dropping only the GameMgr.Player assignment would leave the relay shortcut half-working. The speed branch goes back to preferring queued NPCs, then two random distinct ones. The chaser is always created again, so stages whose Chaser_idx is below zero need a look. Tests should check that a normal relay runs its own changePC path and that the speed mode still picks distinct NPCs.